The mini-game scripts contain redundant conversions and hops. Examples are calling ToString on values that are already strings, and reaching a Transform through `.transform` when you already hold one. This is noise that makes the matching logic harder to read. The cleanup should remove it across the games and leave behaviour unchanged.

In SimpleWordSequence, the bush and mushroom click handlers build their comparison strings with `CurrentChild.name.ToString().ToLower()`. A GameObject's name is already a string, so ToString returns that same value and adds only clutter. Dropping it leaves BushesLetterString and MushRoomString exactly as they were. That matters, because the match still depends on the lowercased child names. The null-name case doesn't change either way. I'm not touching the IndexOf lookup that can return -1, since it is outside this cleanup.

The same pattern appears in the other games: name.ToString(), simbol.ToString(), Letter.ToString(), `transform.parent.transform`, a redundant `as` cast and an int cast, and `gameObject.SetActive` on GameObjects. I'll remove these together so the codebase stays consistent. I would only drop ToString where the field is probably a string, which still needs a quick look at SnailIndex.simbol and MisingLetterScript.Letter. No test changes should be needed. At most, a manual playthrough should confirm that matching still works.